When the analysis server connection can't be opened, operations like database creation quietly do nothing and callers can't tell the command never ran. For example, a create-database call after a failed connection should report failure. Separately, an analysis server password containing characters like ';' or '=' breaks the connection string. Both should work: failures surface, and any password is passed through intact.

ExecXMLQuery calls OpenConnection and only runs the command inside nested checks that the connection is non-null and in ConnectionState.Open. If either check fails, it just falls through and returns normally. So anything above it, such as CreateDatabase, probably sees success even though nothing happened. The doc comment even admits this. I'll put a guard right after OpenConnection that throws InvalidOperationException with _errorMessage when the connection is null or not open. _errorMessage probably already holds the message OpenConnection recorded. The existing nested checks can stay; they become redundant but harmless. I still need to confirm that the catch handling around this and the callers turn the exception into a false return rather than letting it escape. The test should pin this down: after VerifyConnection fails against a bad server, CreateDatabase("ITA Cubes") returns false.

For the connection string, GetConnectionString drops the plain-text password straight in. A ';' inside it would start a new key. Rather than rejecting such passwords, I'll wrap the value in double quotes and double any embedded quotes. That keeps ';' and '=' inside the value. Server name and user ID are left as they are for now.